When a user opens this report page by URL without the access rights for it, they are sent to Menu.aspx, but the rest of the request still runs. On a postback, the display, Excel export, add-favourite and user-list handlers still run their queries and exports. Users without rights should only get the redirect: no report data, no file, no favourite saved.

In Page_Load, when the URL exists but the user lacks rights, the code calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Passing false means the thread is not aborted. CompleteRequest only skips the later pipeline stages, not the rest of the page lifecycle. So Page_Load keeps going past that branch, and on a postback ASP.NET still raises btnDisplay_Click, btnExcel_Click, btnAddFavourite_Click or ddlUserList_SelectedIndexChanged. Passing true to Redirect would stop execution, but it throws ThreadAbortException. The surrounding try in Page_Load would probably catch that, so I'd rather keep the non-aborting redirect and stop the work explicitly.

I'll record the denial in a private page field, close conUrl in that branch, and return from Page_Load. The normal conUrl.Close() further down is then skipped, so the connection must be closed before returning. Each event handler checks the field first and returns at once. A new page instance is created for each request, so the field starts false and can't carry over between requests. Any other handlers that query data should probably get the same check, which still needs a look. A test should post back each control as a user without rights and confirm the redirect happens and no query, export or favourite insert runs. It should also confirm that an authorised user's postbacks behave as before.